When an image or script on a page loaded in the web client view cannot be fetched, the whole page is reported as failed and the load error is shown, even though the page itself loaded. Only a failure of the page itself should raise the error.

Right now `BaseClient.OnReceivedError` calls the base method and then passes `error.ErrorCode` straight to `ErrorHandling` for every failed request. The WebView calls this method for subresources too, so one broken image or blocked script goes through the same path as a failed page load. That path is probably what sets `DetectedError` on the view model, so the user sees an error screen over a page that rendered fine. The request object already says which case it is. I'll check `request.IsForMainFrame` and call `ErrorHandling` only when it is true. Filtering by error code would not help, because a refused connection means the same thing whether it hits the page or an image.

The base call stays in place whatever the request. The test builds a `BaseClient` around a `WebClientView` with a fresh `WebClientViewModel`. It sends a non-main-frame request for an image URL with `ClientError.Connect`. Then it asserts that `DetectedError` stays false. The existing reachability test keeps covering the main-frame path.